The mission menu shows the wrong checkmarks. Each slot's completion state is read by slot position, not by the mission assigned to that slot. A slot can show as done when its own mission isn't, or the reverse. Players need each checkbox to reflect the actual mission shown beside it.

SetMissions loops over myMissClass and looks up PlayerPrefs with the key "mission" + i, where i is the slot index. The existing doc comment already says the label key is built from misID so the slot displays its assigned mission. The completion lookup, though, still uses the slot number. So whenever a slot's misID differs from its index, the label describes one mission while isCompleted and myMissCheckBox[i].isChecked reflect another. I'll key the lookup on myMissClass[i].misID instead, which makes the flag and the label agree. I'll keep i for indexing the local arrays, because those are per-slot.

The code that writes these flags probably stores them under the mission ID. That still needs a look to confirm the keys match. A flag that was never set still reads as 0 and shows as not completed, so that behaviour is unchanged. A test should give a slot a misID different from its index, set only "mission" + misID to a nonzero value, and check that the right box is ticked and no other box is.